On the 2D matrix type gp_Mat2d, the first/second column and row properties, equality and hash code all read the wrong cells. They treat indices as 0-based, but the underlying Row/Column/SetRow/SetCol accessors use OCCT's 1-based convention. So the properties return or overwrite the wrong vectors, and two matrices compare equal or unequal based on the wrong data. These members should address the first and second rows and columns correctly.

Right now the property pairs that wrap Column/SetCol and Row/SetRow pass 0 and 1. Equals compares Row(0) and Row(1), and GetHashCode XORs the hashes of Row(0) and Row(1). OCCT's gp_Mat2d accessors are 1-based, so index 0 is out of range. The second property of each pair actually touches what ought to be the first row or column, and the second row and column are never reached. Equals and GetHashCode then rely on an invalid index plus a single real row. This likely either raises a range error or makes unrelated matrices look alike. The fix is to shift each index by one, to 1 and 2, so the managed wrapper matches the native convention. That is better than adjusting indices inside Row/Column, because other callers probably already pass 1-based values and would break.

There are no further edge cases, since a 2x2 matrix has exactly these indices. Equals and GetHashCode must change together so equal matrices still hash the same. Tests should set distinct values in each cell and check that each property returns the matching row or column. They should also check that setters write to the intended row or column. Finally, matrices differing only in row 2 should compare unequal, and identical matrices should share a hash.